The test suites each carry their own identical private copy of the helper that waits for a message box with given text and clicks its OK button. One test also re-types the sealed-event application steps by hand. Consolidate this duplication so each behaviour lives in one place and fixes apply everywhere.

Today two test classes each define a private static ConfirmBox. Their bodies are identical. Each waits up to 30 via EngineHost.RunUntil for a Text under AllTipsCanvas whose text matches exactly, then clicks the sibling Button_OK through HostPointer. The copies already differ in their doc comment wording, so they can drift apart further. The shared base class that already offers Click and TextAt is the natural home. I will move one copy there as protected static and delete both private copies. The callers then resolve to the inherited method with no edits, assuming both classes derive from that base, which I should confirm.

A separate problem is the sealed-room test. It repeats the steps of ApplyForTheSealedEvent: it clicks SealedDeck, waits for Button_Apply, and clicks it. Rather than also move that helper to the base, I will make it internal so the other class can call ModeTests.ApplyForTheSealedEvent directly. That method already exists, and only its access changes. No new assertions are needed. The existing tests that confirm boxes and enter the sealed room should pass unchanged.